The fishing tests cover getting from the lounge to a cast and a catch, but nothing checks the way back out. A player on the casting screen can open the top bar's menu and choose to leave the map. They should be asked "낚시를 마치고 라운지로 돌아갈까요?", and on confirming they should land back in the lounge under their own nickname, with the game mode reset to none. Today a break in that exit path would go unnoticed. The test scene also needs to build the battle menu and its options screen so the menu can be tapped at all.

Right now the helper CastFromTheLounge takes a guest from joining, through wearing starter gear, the stage list and the boat's fishing-mode button, up to the point where the casting screen's btnCast exists. Then it goes on to add five of the given bait and set the player's bait code so it can cast. A test that only needs to stand on the casting screen cannot reuse the first half without also casting. That is the wrong starting point for leaving the map.

I'm splitting the helper. The lounge-to-casting-screen steps move into a function that takes only the nickname. CastFromTheLounge calls it and keeps the bait and cast steps, so the existing catch tests behave the same. I could have added a flag to skip the cast, or copied the navigation steps into the new test. Splitting is cleaner, and the names say where each one stops.

The new test taps the casting view's topView/btnMenu, then btnMapOut under BATTLE_MENU. It waits until POPUP_TWO's body label reads the exact question and taps mainBtn. The menu only works if the scene builder creates the BATTLE_MENU controller, so I'm registering it in Scenes next to the boat view, along with OPTION. The menu probably opens its options screen, so OPTION may need to exist too. Whether the controller needs other children under its view will only show when the test runs.

The test has to pin down three outcomes. First, the popup text, since it confirms the right dialog came up and not some other two-button popup. Second, that loadedLevelName becomes LOUNGE_SCENE and the lounge's labelNickname shows "돌아가는낚시꾼". This proves the lounge was actually rebuilt for this user and not just loaded. Third, that GameMgr.Instance.GameMode is eGameMode.NONE afterward, because a stale fishing mode left over in the lounge is the kind of bug that would otherwise surface later. I'm using a distinct nickname so this guest can't be confused with one from another test.